Several test classes each carry their own copy of the same small helpers: one that runs a host script and splits its output at each print, one that pulls a number out of a print by pattern, and one that reads every number on a labelled line. These copies can drift apart. The helpers should live in one place that every test class shares.

Right now MoveTests, FeelTests, WebShotTests, WebLineTests, WebAimTests and VisualTests each define a private static Prints that runs HostRun.Run on HostPair.Script(name) and splits the output on "-- t=". WebShotTests and WebLineTests each have their own Num. MoveTests and FeelTests each have an identical N that matches a line starting with a label and parses its decimals. FusionTests declares a local Num inside J59. All of these are copy-paste, differing only in comments and, in FusionTests, parameter names and a fully qualified CultureInfo. HostRun is already the shared runner, so I'm moving Prints, Num and N onto it as public statics. Each test class then gets a using static WebSlinger.Tests.HostRun, and every call keeps its short name.

For HostRun I need System.Globalization, Linq, Regex and Xunit, because N calls Assert.True when the label is missing. The helpers that are used in only one class, Vec, At and Nums, stay where they are. WebShotTests and WebLineTests must not keep a local Num once the shared one exists. Nothing new has to be tested, because the existing tests already cover these helpers.